The report preview tests never look at what the print preview actually shows. They close the preview as soon as it appears and then replay the document's print events onto their own bitmaps. So a report whose preview comes out empty, wrong or with extra pages can still pass. The swine forms' print and history menu items are not checked at all. I want the tests to count the pages the preview really draws, and how many of them are blank, for the existing reports and for the swine forms. A broken printout should fail a test.

Today `Preview` starts a 200 ms timer and raises the report's handler. On each tick the timer closes any "MessageBoxForm", which on a machine without a printer is Mono's "No printers are installed". Once a visible `PrintPreviewDialog` exists, the timer keeps its `Document` and closes the dialog at once. After that, the helper calls `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` through reflection. Each page is drawn onto a fresh 850×1100 bitmap, for at most 20 pages, and a page counts as blank when every seventh pixel has zero alpha. That checks only that the handlers draw something onto a page we built ourselves. It never checks what the preview renders with the real page settings. We pass null settings to `PrintPageEventArgs`, so the result probably differs from a real print.

I would rather read the preview's own output. `PrintPreviewControl` keeps its generated pages in a private `page_infos` array of `PreviewPageInfo`. I can take that array from `dialog.PrintPreviewControl` on each tick. When it is non-null I count the pages, cast each `Image` to a bitmap, and count a page as blank when none of the sampled pixels differs from white. The preview paints the page white, so alpha no longer tells a blank page apart. This needs a real printer, because Mono draws no pages without one. The CI script is meant to install a PDF printer.

The array may not be filled on the first tick after the dialog shows. So I close the dialog only once pages exist, or after more than 25 ticks so a test without a printer cannot hang. In that case the result starts with "no pages", which fails a page-count assertion with a readable message. The message-box closing stays as it is. The return value keeps its shape: the page text, an optional blank count, then whatever the handlers wrote to the console, all trimmed. That gives exactly "1 page" for a clean single page.

The swine tests need to call this helper, so it becomes `internal` rather than private. Some swine forms probably inherit their print handlers from a shared base form. `SwineUi.Raise` looks up the method only on the form's concrete type, so it has to walk up `BaseType` until it finds the handler. If the name is wrong anywhere in the chain, the walk ends with a null type and throws. That is acceptable in a test.

The tests should pin the preview's drawn page count and blank count, plus any caught errors printed to the console, for each report. For the swine forms, each test should assert "1 page" from its print or history menu handler: the `smPrint_Click`, `historyToolStripMenuItem_Click`, `printHistoryToolStripMenuItem_Click` and `printToolStripMenuItem_Click` handlers. A blank page or an exception logged by a handler then changes the string and fails the test.